In the prayer key minigame, one key press can count twice. When the oldest prompt is answered, the next prompt starts reading keys, and it can judge the same press in the same frame. It can then be scored right or wrong without the player pressing again. Each press should be judged by exactly one prompt.

Right now only the first child of the game object calls CheckKey, plus the second child once the first child's KeyEvent has pressed set. The comment claims this keeps one press from being shared, but it does not. If the first prompt's check runs earlier in the frame, it sets pressed = true. The second prompt's check then runs in the same frame, sees that flag, and still sees Input.anyKeyDown as true. So it judges the same press against its own character, and it may run the UpdateSlider or fail path for a key the player pressed only once. Whether this happens depends on the order Unity calls these components, so it is probably intermittent.

I plan to record, in a static field shared by every KeyEvent, the Time.time of the last press that was judged. CheckKey then accepts a key only when that value is below the current Time.time. Time.time stays fixed within a frame, so a press taken by one prompt is ignored by every other prompt that frame, in either call order. The starting value of -1 lets the very first press through. I prefer this to changing the child-index gating, which cannot see what another instance did earlier in the frame. Time.frameCount would also work. One thing to check is what happens while time is paused, because Time.time may not advance then. A test should press one key while two prompts are live and expect exactly one judgment. A second test should confirm that the next press in a later frame reaches the second prompt.